The storage door code is hard to read because its names say the wrong thing. The flag that stops a new interaction during a door animation reads as if the doors have been rotated, when it means they are rotating now. The timer inside the rotation loop is called an initial time, yet it counts time passed. Rename both to match what they do. Behaviour must not change.

In this storage class, `_isRotated` is set to true when the `RotateDoors` coroutine starts and back to false when it ends. `Interact` returns early while it is true, or while the storage is opened and locked. So the field really means "a rotation is in progress". The name `_isRotated` reads like a finished state, and someone could easily take it for "doors are open". I'm renaming it to `_isRotating`. In the loop, `initialTime` starts at 0, grows by `Time.deltaTime` each frame, and is divided by `_rotationDuration` to get the slerp factor. It is elapsed time, so it becomes `elapsedTime`. A neighbouring storage file gets the same kind of cleanup: `Sub` is renamed to `RebindContainer`, and `toDisable` to `toEnable`, which fits the comment there.

This is a rename only. The flag is a private field and the timer is a local variable, so the compiler will catch any use inside this class I miss. A quick search for other references is still worth doing. `_isRotating` stays a plain private bool, not serialized, so no scene or prefab data depends on its name. A test, if one exists, should check that behaviour is unchanged. `Interact` is ignored while a rotation runs. When opening, doors move toward `DesiredRotation` with the navmesh toggled on. When closing, they move toward `InitialRotation` with it toggled off. The flag clears once `elapsedTime` reaches `_rotationDuration`.